Clean up a few noisy spots in the Export2Tiff code. The view name is converted to a string even though it already is one. The GeoTIFF scale and tie-point tags are written with redundant casts. Behaviour must stay identical; the goal is code that reads cleanly.

The view export loop assigns viewname from view.Name.ToString(). Name is already a string, so the call does nothing except suggest a conversion is happening. Further down, the code writes the Scale and TiePoint tags through input.SetField. It passes a literal count with an (int) cast and the arrays with a (double[]) cast. The literals 3 and 6 are already ints, and pixelSizes and tiePoint are probably declared as double arrays, so neither cast changes which overload is picked or what gets written.

I'm dropping the redundant ToString and casts instead of restructuring how the tags are set, because this is purely a readability fix. The counts 3 and 6 stay as they are. If pixelSizes or tiePoint turn out not to be double[], removing the cast could change which overload is picked, so I'll check their declarations. A test would confirm that an exported TIFF still carries the same scale and tie-point values and the same view name.